When a database build runs, the progress dialog shows only about five task rows, so the sixth is scrolled out of view. Users have to scroll to see it, and every row is drawn narrower than the panel, leaving a blank strip on the right even when no scrollbar is showing. The dialog should show all the rows a database build creates at once, with each row using the panel's full width. The status, total bar and Cancel button should stay correctly placed below the task list. Tasks beyond that number should still scroll.

Right now each new task is placed at mTasks.Count * ProgressTask.RowHeight, offset by the panel's AutoScrollPosition.Y. It is given the panel's client width minus SystemInformation.VerticalScrollBarWidth. The designer sizes taskPanel at 376×204. totalLabel, totalBar and cancelButton sit at fixed positions below it, at 245, 262 and 292, inside a 400×327 client area. A database build adds six rows, and 204 pixels is probably room for only five of them. So the last row lands below the fold, and the panel scrolls it into view with ScrollControlIntoView. The scrollbar gutter is always subtracted from the width, so rows look narrow even when no scrollbar exists.

I want the panel tall enough for six rows. The comment on the row-adding code should say so, because the 240 in the designer only makes sense next to the row height. I am raising taskPanel's height from 204 to 240 rather than shrinking the rows or docking the panel to fill the form. That keeps the layout in the designer and leaves ProgressTask untouched. Once six rows fit, reserving the scrollbar width in the usual case only wastes space, so rows get the full client width.

Growing the panel by 36 pixels means everything under it moves by 36. totalLabel moves to 281, totalBar to 298, cancelButton to 328, and the ClientSize height to 363. Those controls are bottom-anchored, so they would follow a resize anyway. The designer values still have to agree, or the initial layout will overlap. Widths and x positions stay as they are.

The edge case is a seventh row. The vertical scrollbar then appears, and full-width rows may be covered by it or push a horizontal scrollbar into view. That needs a look at how ProgressTask.AddTo sizes and anchors its controls. A test should add six tasks and check that nothing scrolls and every row is fully visible. It should then add more and check that the newest row scrolls into view. It should also confirm that the total bar and Cancel button do not overlap the panel.